The test scene builders make the Davy Back Fight and the versus battle less realistic than the real game. The host's 22 crew prefabs are bare placeholder objects, not actual crew members, so winning or losing a mini-game cannot be checked against the real crew count. The battle arena's boss has no body, so the player's attack cannot hit it. The versus selection is also not wired the way the versus scene holds it. I want these fixtures to match the game so the mini-game tests exercise real crew gains and losses and real combat.

Right now `Davy` fills `davy.crew` with 22 prefabs made from empty objects named "CrewMember" plus an index. Instantiating one adds a bare clone and nothing else, so the tests can only count clones. They cannot see a real member joining or leaving `PlayerStats.Instance.tripulationNumber`. I'll reuse the existing `CrewSlot` builder, the one the recruiter NPCs use, and alternate its argument with `2 + i % 2` so the slots mix fighters and healers. A fresh placeholder type would still say nothing about the crew. The tests then count "CrewSlot" clones. Winning should raise the count, and a loss should probably remove the newest member, which leaves zero clones.

The battle arena's boss in the VsBattle mini-game has an Animator and a BossAnimator with 50 LP but no collider. A punch from the player's attack circle never touches it, and the test could only end the fight by setting LP to 0 by hand. A trigger box of 1 by 2 fixes that, using the same `Box` helper the host uses. The test can then move the player next to the boss, turn on `attackCircle`, step once, and check that LP drops below 50.

`Versus(Story s)` already sets the player prefabs, a fighter and a map, but not `battleMode`. The versus scene probably runs with it on, so I'll set `s.vsMode.battleMode = true` so the story scene matches. The mini-game tests then need their counts updated: after one win and one loss, `tripulationNumber` should be 3, and the clone counts should use "CrewSlot".